The social-service edit screen for phones does not compile against the reorganized shared code. It names its base class through a namespace path that no longer holds it, and it imports namespaces that are gone or unused. It needs to build again like the other fragments that were brought up to date.

SozDienstEditFragment_Phone inherits from DORRIVIK.Shared.Oberflaechen.EDKMFragmentBase. It also imports Zendanix.Belmerel.Mobile.Controls, DORRIVIK.Shared.DAT, DORRIVIK.Shared.UC, DORRIVIK.Shared.Oberflaechen.UC and DORRIVIK.Shared.Oberflaechen. The sibling fragments now derive from a plain EDKMFragmentBase, which probably resolves to DORRIVIK.Droid.EDKMFragmentBase through the enclosing namespace. The new global usings also treat DORRIVIKFragmentBase as an alias of that type. So the Oberflaechen path is the odd one out. I am fairly sure some of those namespaces no longer exist, and a using for a missing namespace is a compile error in itself.

I will drop the qualifier, so the base resolves within DORRIVIK.Droid, and remove those five usings. I keep DORRIVIK.Shared.VL, DORRIVIK.Shared, Zendanix.Belmerel.Shared and the Syncfusion PDF viewer import, because the fragment likely still uses them. I will not re-add any of those namespaces.

I still need to check that nothing in the file body used a type from the dropped namespaces. The ViewRegistration of "SOZDIENST_EDIT" with Phone and Android already matches the enum names the other files use, so it stays as it is. A successful build is the real test, and the view registry should still pick this fragment for SOZDIENST_EDIT on phones.